When the goods shop or item shop opens in the scene host, its list panel is missing, because the host builds no panel for either controller. Tests must fill that gap themselves before a shop can be driven. The host should give both shops their list panel, so they open from the hub's buttons as in the real scene.

The host's table maps each scene name to its controller and an optional setup. For "GoodsShop" and "ItemShop" the setup is null, so nothing builds the list panel under the controller's base. Each controller holds its own base, m_goodsBase and m_itemBase, and the list panel belongs under a "MainBase" child of it: GoodsShopMainBaseMain for one, ItemShopMainBaseMain for the other. The shared Panels helper does not fit here. It works from the controller's sceneMain, whereas these panels hang off a shop-specific base, and that base has to start inactive because the controller shows it only once the shop's data have arrived. So I am adding a small helper that takes the base and a panel type, deactivates the base, finds "MainBase" under it and attaches the panel. Each table entry casts the controller to its concrete type to reach its base.

The shop tests then stop building dialogs and panels by hand. They should start on Home, press the shop button, then tap into each shop and wait until its list panel is shown with data. A test should confirm that the base starts hidden and only appears once the data load.